The rule window's layout refresh code contains a redundant explicit cast to VerticalLayoutGroup on a value that is already that type. It adds noise and probably triggers an IDE or analyzer warning. The code should read cleanly, and layout behaviour must stay exactly the same.

In UI_CommonRuleController's async layout step, I force Text_Rule's ContentSizeFitter to lay out vertically, yield one frame so the centered layout refreshes, and then call SetLayoutVertical on the VerticalLayoutGroup of ScrollView.content. That call wraps GetComponent<VerticalLayoutGroup>() in a cast to VerticalLayoutGroup. The generic GetComponent already returns that type, so the cast does nothing. It just makes the line harder to read and is the kind of thing analyzers flag.

I'm only dropping the cast. I'm not changing to a non-generic GetComponent or caching the component, because I want behaviour identical: same lookup, same SetLayoutVertical call, same yields, and the same viewport and content height check that decides whether scrolling is allowed. A null component would throw the same way either way. No test needs to change. A quick manual check that short and long rules still lay out and scroll as before is enough. The other related edits elsewhere are separate.